In the loop that reads each result file, the local `iter` holds the line whose fifth tab-separated field is parsed as the score. Nothing is iterated, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

For each file, the code takes a number from the file name, opens a `StreamReader`, and probably reads one line. If that line is null or empty, it skips the file with `continue`. Otherwise it stores the line in `iter` and parses field index 4 after splitting on tabs. The variable appears to hold the file's first line, not a loop counter or an iterator, so `iter` tells a reader the wrong thing. I'm renaming it to `firstLine`. I'm not inlining the parse into the `using` block, because keeping the assignment separate leaves the reader disposal and the skip logic exactly as they are.

It's a pure rename, so the `continue`, the parse, and the "best starts at 0" handling that follows stay untouched. Both the assignment and the `double.Parse` call need the new name. I'm making similar renames elsewhere, such as `balancedFitness` and `unmaskedCount`, for the same clarity reason. No new test is needed. The existing behaviour should stay identical: the same selected file for the same inputs, and empty files still skipped.